Several identifiers in the UI01 form code are misspelled: Calib_Pages_Invalid_Temperrature, legagy_comboBoxQuantity, and the voltageOrCunnent field. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behavior.

The calibration-flow page code compares the signed value in index 0 of reg_val_ushort against Calib_Pages_Invalid_Temperrature, a short const equal to short.MinValue. On a match, textBox_Tcomp2_Temp is left blank. When a page is written without a temperature, the same marker is stored into reg_val_ushort[0]. The comment there repeats the misspelling. The other file in the form also has legagy_comboBoxQuantity, and uses cfg.voltageOrCunnent for the channel 2 unit and alarm polarity. These are spelling mistakes only, so I am renaming them to Calib_Pages_Invalid_Temperature, legacy_comboBoxQuantity and voltageOrCurrent.

voltageOrCunnent is a field on the config type, so its declaration and every reader and writer probably need updating in files I still need to check. The const keeps its value of short.MinValue, so the blank-box display and the write-back of the marker behave exactly as before. No new tests are needed beyond a clean build, which will catch any missed reference. One thing I still need to check is whether any of these names appear in serialization or reflection. If they do, renaming them could change persisted data.